The IEC 62056-21 message classes spell out protocol control bytes as raw hex literals scattered through Encode and Decode, things like (byte)0x02, (byte)0x03, (byte)0x04, (byte)0x01, 0x21, 0x0D and 0x0A. That makes the framing hard to read and easy to mistype. The same bytes recur in dozens of comparisons and error messages across the message classes. I want these framing characters referred to by their protocol names everywhere, so readers see STX/ETX/EOT rather than hex. In this data block class, a misleadingly named BCC variable should also say what it actually holds. Wire behaviour must not change.

In this data message class, Encode builds the frame by adding STX, the encoded data set and an optional tag. It then ends with ETX when IsLastBlock is set, or EOT otherwise. Decode checks the first byte against STX. It then checks the terminator. When context.IsLastDataMessage is already set, only ETX is accepted. Otherwise either ETX or EOT is accepted, and receiving ETX sets context.IsLastDataMessage. After that, IsLastBlock is derived from whether the terminator was ETX, checksum collection is switched off, and the next byte is compared with context.BCC. Every one of these bytes is written as a cast hex literal. The bytes also appear inside the formatted unexpected-byte messages, so a reader has to decode 0x02, 0x03 and 0x04 in their head.

There is also a naming problem. The byte read after the checksum is switched off is called calculatedBCC, even though it is the BCC received from the wire. The comparison is against context.BCC, which is the computed value. The comment above it says it "holds the received BCC byte", so the name contradicts its own comment. Another message class has the same pattern under the name bcctmp. I'm renaming both to receivedBCC and dropping the now-redundant comment. The variable is still passed as the first argument to RDataMessage_ErrorChecksum, followed by context.BCC, so the message text does not change.

The shared Characters class holds the named bytes: STX, ETX, EOT, SOH, CR, LF, EndCh for '!', and B. Using it everywhere beats per-file private constants, because the same control bytes appear in the readout, programming-command and break message classes too. Those files get the same substitution in this pass. A couple of dead locals there also go away, such as an unused bcc and an unused nextByte assignment; the GetNextByte call itself stays, because it consumes the STX byte. The values need to be byte-typed so that List<byte>.Add, IO.Receive with a terminator array, and the byte comparisons all keep compiling without casts. I still need to confirm Characters declares them as byte constants.

One subtle point is the error messages. The "{0:X2},{1:X2}" formatting and the ProtocolError_UnexpectedByte arguments currently receive boxed bytes. If the named constants were a different type, for example char, the formatted output would change. Keeping them as byte preserves the exact text. Nothing else in the control flow is touched. The IsLastDataMessage logic, the point where CalcChecksum is turned off before reading the BCC, and the checksum comparison all stay as they are.

Tests should pin down that the bytes Encode produces are unchanged for both the last block, ending in ETX, and an intermediate block, ending in EOT. For Decode, they should cover four cases. First, a non-STX first byte yields UnexpectedByte. Second, EOT is rejected when IsLastDataMessage is already true. Third, ETX on a non-last message sets IsLastDataMessage and IsLastBlock. Fourth, a corrupted BCC yields InvalidChecksum, with the received value first and the computed value second in the message.